A storage pool in the normal Ready state currently reports an OperationalStatus of unknown. Only pools in Warning state report OK. Management clients therefore can't tell a healthy pool from one in an unrecognized state. A ready pool should report OK.

Today GetOperationalStatus switches on pool.Status and returns 2 (OK) only for PoolStatus Warning. Offline maps to non-recoverable, and everything else falls through to unknown. Its own comment even admits that "a normal one" ends up as unknown, which is backwards for the most common state. The fix is to let Ready share the Warning branch so it also returns 2, and to reword the comment to match. I'm not adding a separate Degraded-style value for Warning here. The existing Warning-to-OK mapping is left alone, so the change stays limited to the Ready case. Offline and the default unknown behaviour also stay unchanged.

In the pool test, the concrete pool "Pool1" is presumably ready in the fixture, though I should confirm that. The test should assert that its OperationalStatus array is exactly { 2 }, so a regression back to unknown, or extra status entries, gets caught.